The AR window pulls the reward, character id and next free-try time out of the server response by casting its data to AgumentRealityResponse three times over. If the data is of another type, the cast throws at runtime. The code should read these fields directly from a properly typed response, with the same values reaching the augment manager.

Right now the handler casts `response.ResponseData` to `AgumentRealityResponse` once for `Reward`, again for `Character` and a third time for `TimeToFreeTry`. A comment above the casts warns that they throw if the data has another type. The casts are only needed because the response wrapper does not say what its data is. Once the request is typed so that `ResponseData` is an `AgumentRealityResponse`, the compiler guarantees the type and the casts and warning comment can go. I prefer that to keeping a single cached cast in a local, which would still defer the check to runtime. Elsewhere I am also dropping a redundant `(int)` on the `-1000` literal in a log line, for the same tidy-up reason.

The calling side, and probably the net layer that builds this response, must hand over the typed response. I still need to check every place that constructs or consumes it. A test should confirm that `Reward`, `ArCharacterId` and `AugumentFreeTryTime` still receive the server values before `GoToArScene` runs.